Setting the template path through Options more than once lists every workbook template a second time in the workbook templates menu. The menu also stays hidden after templates are found, so it only shows up after a restart. Each template should appear once, and the menu should show right away in the full ribbon.

UpdateWorkbookTemplates works out the template folder, scanning the registry path or the default Templates folder plus two sibling folders. ProcessWorkbookTemplateFolder then adds entries to MyRibbon.MenuWorkbookTemplates. Nothing clears the menu first, so every later call, such as one after Options sets TemplatePath, adds the same entries again. The method also only ever sets Visible to False when the menu is empty. If the menu was hidden earlier and templates now exist, it stays hidden.

The simplest fix is to clear the menu's items at the start of the method, so each call rebuilds the list from scratch. Tracking which entries already exist would be more work. When items are found, I set Visible to IsFullRibbon instead of True, so the compact ribbon keeps the menu hidden. A test should set the path twice, open the menu, and check that a given entry such as "Sales > Orders.xlsx" appears exactly once.